Every press on a draggable piece in the prelude game leaves a copy of the piece behind in the scene. Starting a drag adds another clone without removing the first one. Leftover copies should be cleaned up after each press or drag, so they no longer pile up over a session.

On pointer down, the script instantiates a copy of its own GameObject into `aux` and disables the copy's `PlaceholderJuegoPreludiScript` component. Nothing removes that copy afterwards, because `up()` has an empty body. When a drag starts, `aux` is overwritten by a fresh `Instantiate(gameObject)` parented under `parent.pestanyaEfecto`. The press copy loses its only reference and stays in the hierarchy. Each press or drag leaks an object, which fits the wider effort to free run-time resources as screens go.

I'll destroy `aux` in `up()` and also just before the drag clone is created, so the drag clone takes the press copy's place. `Destroy` is deferred to the end of the frame, so the end-of-drag logic can still read the drop point from the clone in the same frame. After a drag, `aux` probably points at the drag clone, so `up()` will remove that too. The end-drag handler still needs a look to confirm it runs before the clone goes. A test should count the copies under the parent after a plain press and after a press, drag and release, expecting none to remain. It should also check that a drop still registers on its target.